Several level scripts use vague local names such as currentTag, blocky, rdString, v, r and back. currentTag holds a collider's name, not its tag. These names make the trigger and lift logic harder to read and maintain. Please give them descriptive names without changing any behaviour.

In this script's OnTriggerEnter, the local currentTag holds other.name, not other.tag. Anyone reading the comparison against "triggerRandomDrop" could think it checks a tag. I'll call it triggerName, which matches what I'm using in the lift scripts' OnTriggerEnter switches. The reset loop in the same method walks each run in randomRuns and paints every child transform black. Its variable blocky reads as a joke more than a name, so it becomes block. Both are plain local renames, scoped to their blocks, so the logic, the randomState and currentRandomRun resets and the colour assignment stay the same.

Across the other scripts the rename is the same kind of change: rdString becomes triggerName or lastLevel, the single-letter Vector3 temporaries get position-style names, and declare-null-then-assign pairs are merged. I need to check that no new name shadows a field in its class. No new test is needed. It is enough that the scripts still compile and that a trigger walkthrough behaves as before.